The shared test host that starts the application and drives its modal dialogs uses the bare name `Application` for the WinForms idle event and the open-forms list. In this test project that name probably does not resolve cleanly to the WinForms class, which blocks building or running the UI tests. The host should reliably hook the first idle event and find newly opened modal dialogs, so every UI test can rely on it.

Right now `RunProgram` creates `Tuner_Express.My.MyApplication`, attaches `FirstIdle` to `Application.Idle` and calls `app.Run`. `FirstIdle` detaches itself, grabs `frmMain` into `Main` and signals `started`. `Modal` takes a snapshot of `Application.OpenForms` before it invokes the opener. It then polls every 100 ms for a visible modal form that was not in that snapshot. All of these lines use the unqualified `Application`. In a VB project that references the application assembly and its `My` namespace, and possibly imports other namespaces, that name is probably ambiguous or binds to something other than `System.Windows.Forms.Application`. I can't trust the host while that is so.

I will write `System.Windows.Forms.Application` in full at each of those places. The alternative is to change the project-level imports or add an alias. That could shift name resolution in every test file, while full qualification stays inside this module. `AddHandler` and `RemoveHandler` must name the same event so that `FirstIdle` really unhooks and runs only once. The snapshot and the polling query must read the same collection, or `before.Contains` won't filter correctly. The existing tests are the check here, for example the data-logger and options suites: the host must start, set `Main`, and let `Modal` find and respond to a new dialog such as the stats window.